The UI end-to-end tests for the BingFa (art of war) and Discovery screens leave gaps. The BingFa check never confirms that the phase grid on the left shows rank bonus text. The Discovery flow always picks area 2. That means it never proves the colour-map tap picks the correct area when the server sends terrains for a different area. It also never checks what the exploration log says once an exploration ends. Extend the tests to cover these rendered outputs, so that regressions in phase labels, area selection, or log formatting fail the suite.

The BingFa part of the scenario already checks the attribute grid, the fatigue slider and the book exp label. It never looks at the left-hand phase grid. I want one more assertion there: the first phase entry must show "Rank 2: HP + 40". That catches breakage in the phase label formatting. It fits next to the other right-panel checks and needs no extra taps or requests.

The Discovery part currently taps the invisible colour map on DiscoveryView/back at (274, 500). The comment says that point is the second column of the upper row. The test then expects exploreRef with data=2, the "Red Cliffs(Lv.10)" header, a "Cliffs Trail" level, and exploreStart and exploreAward requests for distId 201. The weakness is that area 2 is the first thing one would reach by accident. A tap that hits the wrong column could still look right if the fake server answers loosely. I am moving the tap to (457, 500), the third column. That should send exploreRef with data=3. The header must then read "Misty Lake(Lv.15)" and level1 must read "Lake Trail". The distId in exploreStart and exploreAward becomes 301. This proves the pixel-to-area mapping and also that the panel shows the server's data for that specific area. The fake server probably already has, or still needs, data for area 3, with the same level1 time, spearman requirement and level3 "No Cavalry" need. I must confirm that, because I am leaving those three assertions unchanged. The second tap after the fight must move to the same coordinate, so that it reopens the busy view for the area that is actually exploring.

When the exploration finishes, I also want to check the log panel. One line should end with "] Bandits blocked the road: shake the money tree to pay their toll [00ff00](1/1)[-]". Matching with EndsWith skips the bracketed timestamp prefix, which changes with time. It still pins the event text and the green progress suffix with its closing colour tag. I use Assert.Contains with a predicate, not an exact string. An exact timestamp would make the test flaky.

A different option would be to add a separate test for area 3 and keep the area 2 path. That would repeat the whole fight-and-award flow for little gain. Changing the existing path covers a non-default column, and the earlier lines still assert the area2 and area13 level labels on the list.

The related ForceBattle test changes in the same spirit: it checks the confirm pop text and the remaining-time label. Here, the test must pin several things. The tap coordinate must map to area 3. The panel must reflect that area's server data. Request payloads must carry 301. The finished log must include the bandit event with its progress counter. Assert.Empty on PlayerLoop.Exceptions at the end stays as the final guard.